Every test class builds its own throwaway project folder, settings file and GLOBAL.CONFIG by hand, each slightly differently: some omit the project name, one sets connection strings itself. Tests should all start from one consistent project setup, so a settings change happens once.

In this test class, NewDatabase makes a temp folder, writes a Nasa.cfg pointing Server at it, builds a CLS_Config99 and reads it before running ChkNavegacionFiscal. The same steps appear in the screens, portal, SAT-mail, page-catalogue and program tests. They differ in small ways: the folder prefix, Username and Password, whether ProjectName is present, and whether the book structure is created. A fix to the setup would need to be made in every copy.

I'm adding one helper that writes the full settings line set, including ProjectName=Pruebas. Its New method reads the config by default. ProgramTests needs an unread config, as at program start, so reading can be turned off. WithBooks also runs ExecuteAssemblyBookStructure. Here, New() is enough, because the test runs the CHK check itself and watches ProgressPercent. This file now gets a ProjectName it lacked, so its progress assertions should still hold. The SAT test assigned CONN_STRING_SIST, CONN_STRING_PASS and CONN_STRING_BOOK itself, and I still need to confirm the shared setup covers that.